The wake-up status update for an extension takes hour and minute as integers and formats them itself as two-digit text before passing them to the extension setting interface. Callers already hold these values as text, so the method should accept and forward them unchanged.

Right now ExtSettingUpdateWakeUpStatus takes int hour and int minute and calls hour.ToString("00") and minute.ToString("00") before handing them to m_ExtensionSettingIF.UpdateWakeUpStatus. The forwarding only happens when the interface is non-null and CExtensionSettingDataManager.GetInstance.IsExtSettingAcqData is true. The interface already takes strings, so the int parameters make callers that hold text parse it just to have it formatted again. That round trip is wasted, and it probably loses whatever exact text the caller had, such as an empty value for an unset time.

I'll change both parameters to string and pass them straight through. I'm keeping the guard condition and the rest of the arguments as they are. Zero-padding now becomes the caller's job, so every call site needs to be found and updated to pass text that is already formatted. The compiler will flag any call still passing an int. A test should check that the strings reach UpdateWakeUpStatus exactly as given, for example "07" and "05", and that nothing is forwarded when the interface is null or the data hasn't been acquired.